The product-caching cooldown in the repository is a bare 720-minute literal, repeated at two call sites. It should be a named half-day cooldown that lives with the cooldown service, so intent is clear and both calls stay consistent if the value ever changes.

Right now both calls to _cooldown.Run for "fetch_cache_all_products" pass 720 as the last argument. That is twelve hours of minutes, but nothing at the call site says so. The two calls have to agree because they share the same key, and today nothing ties them together except copy-paste. The same cleanup is under way elsewhere. Other magic numbers are getting names: the watermark margin, the 450 ms typing window, the 30-trip history limit and the customer paging arguments. So I want to be consistent with that.

I'll put the duration on ICooldownService as a constant, HalfDayCooldownInMinutes. That keeps it next to the thing that interprets it, rather than in a private constant in this repository. Other callers with a twelve-hour cooldown can then reuse it. The value must stay exactly 720, so behaviour is unchanged. I still need to check whether other repositories pass 720 to Run and could use it too. No new test logic is needed. An existing test, if any, should still see a twelve-hour cooldown window for the key.